Several identifiers in the resources data class and its callers have typos: the heal effect path constant is spelled with a stray "r", the stage path method is called GetsStagePath, and UI fields elsewhere carry misspellings such as "Aniamtor" and "ICon". These make the code harder to search and read. I want the names corrected everywhere without any change in behaviour.

The resources data class holds the path constant HealrEffectPath, which is used only to load healEffect through Resources.Load. It also exposes a public method, GetsStagePath(int tier, string stageName), which builds StageRootPath plus the tier and stage name. Both names are just misspelled. The constant's value, "Prefabs/Effect/HealEffect", is already correct, so only the identifier changes, and the load call must use the new name. Renaming the method touches every caller. The stage-creating coroutine calls it through Model.instance.resourcesData, and any other call site still needs a look so the build does not break. I am renaming outright and not keeping an obsolete forwarding method. This is an internal project API, so a shim would only keep the typo alive.

While I am at it, the lobby-style UI class has selectBuffButtonAniamtor and currentSkillICon. These are private fields, so renaming them stays inside that file. I have to catch every use, including the SetActive toggle and the intro/outro Play calls. No logic, string value or path changes, so there is nothing new to test beyond a clean compile. A quick play-through that loads a stage and shows the heal effect and skill icon would confirm nothing was missed.